One test method covers three different triggers at once: the secret-cube trigger, the platform-breaking trigger and the final-picture trigger. When it fails, the report does not show which behaviour broke, and the three steps share one crate and depend on each other. Each trigger should be checked on its own, so a failure points straight at the broken behaviour.

Right now Job24To26_BoxAndPlayerTriggers builds all three trigger boxes at x 0, 4 and 8, drops a crate on the finalTrgger box, and then teleports that same crate onto each of the other boxes in turn before placing the player. Each assertion relies on the state left by the step before: the crate's earlier positions, and the frames already run. That makes the test fragile and hides which trigger failed. It also never checks the negative case for the spare cube. There is no assertion that the player alone leaves the spare hidden, so a SecretCubeTrigger that fires for any collider would still pass.

I'm splitting it into three facts that each build their own scene with the trigger box at the origin. Job24 puts the player on the SecretCubeTrigger box first and asserts that spare stays hidden, then adds a crate and asserts that it shows. Job25 drops a crate on the trigger box and asserts that the platform is destroyed, checked with == null because Unity destroys objects that way. Job26 keeps the existing check that a crate alone does not reveal the picture and then asserts that the player does. I'm spawning crates fresh instead of moving their transforms, which probably matches how the triggers really fire. Nothing outside this file needs to change.